In the data set validations grid, the operator, "is" type and operation type columns do not offer readable choices. Users see raw values or an empty drop-down instead of a list of named options. The paging bar also appears even though this grid has no use for it. Each of these columns should show a friendly label and let users pick from the valid options, while the free-text criteria stays editable as ordinary text.

The grid is grdValidations, and COLUMN_OPERATOR_TYPE, COLUMN_IS_TYPE and COLUMN_OPERATION_TYPE already name its columns. As far as I can tell, nothing gives those columns a display/value mapping, so a combo column has nothing to list and nothing to translate the stored value into. OperatorTypeUtil, FilterIsTypeUtil and FilterOperationTypeUtil each expose GetKeyValuePairs. I will write one display-initialisation routine that binds each column with DisplayMember "Key" and ValueMember "Value" and hides pagResults. The operator pairs go through ToList(), probably because that method returns a lazy sequence, which a combo data source should not receive. The other two are bound as returned, and I still need to check that they are materialised lists too.

I will cast each column with "as GridViewComboBoxColumn" and skip it when the result is null. That way a column defined differently in the designer cannot make the control throw. I also want an EditorRequired handler that deliberately does nothing: the criteria is free text, so every column keeps the grid's default editor, and a comment will say so. I still need to confirm where the handler gets wired and where the new routine is called, probably from the constructor or the load path, before binding.

A test should check three things: each combo column shows the Key text while it stores the Value, the pager is hidden, and editing the criteria still opens a plain text editor.